An NPC whose child-count parameter fails to parse can leave anything waiting on its first function data stuck forever, and the child count never updates. The fetch should always count as complete, and a sensible child count should still apply when parsing fails.

Right now `WaitGetFirstFunctionData` spins on `IsGetFirstFunctionData` before it calls `ChangeChildrenCount(cnt)`. In the code path that reads the client function and splits `strActionParam`, I can't see the flag being set to true after the loop, so the coroutine probably waits forever. In the branch where `str[1]` fails to parse as an int, we only log an error, and `children_available` keeps whatever value it had before, which may be stale.

I'll mark the failure by setting `children_available = -1` in that else branch. After the processing block I'll set `IsGetFirstFunctionData = true` unconditionally, so it is set whether parsing succeeds or fails. Once the wait ends, the coroutine checks for the -1 and replaces it with `cnt + 1` before calling `ChangeChildrenCount`. I'm not sure why `cnt + 1` is the right fallback; it needs a look against how `ChangeChildrenCount` compares the count to `children_available`.

I chose a sentinel over a separate bool because it keeps the change local. I still need to confirm that nothing else reads `children_available` and treats -1 as a real count. A test should cover three cases: a malformed param still lets the coroutine finish, it ends with `children_available == cnt + 1`, and a valid param leaves the parsed value alone.